The equipment tests never exercise the "get more scrolls" popup (EquipmentLord/EquipmentScrollItemGetMorePopUp). Nothing checks that its get-more button runs the action the caller passed in and then closes the popup. Nothing checks that ticking "don't remind me" is saved for the current player, so the popup stays quiet afterwards. I want a test that covers this flow so a regression gets caught.

The popup opens through UIManager.inst.OpenPopup with an OpenParameter that carries an onClickGetMore callback. Its view has a toggle, and OnClickGetMore should run the callback, close the popup, and save the reminder choice. RequireResourceManager.Instance.GetEquipmentLayoutRemind reads that choice back. The key it uses looks like the player's uid followed by "_EquipmentLayoutRemind", so I fix the uid at 15015 through PlayerData.inst.hostPlayer.SetUid and clear "15015_EquipmentLayoutRemind" before the test runs and again in a finally block. That way a stored value can't leak into other tests, or into the next run of this one.

The test asserts in this order. After opening and ticking the player loop once, the reminder flag reads false. Then I set the toggle to true, call OnClickGetMore, and tick again. After that the callback has run exactly once, GetPopup for the same path returns null, and the flag reads true. I drive the handler directly instead of simulating a click. I still need to confirm that OnClickGetMore is public and that mainView.toggle is reachable from the test. If the popup closes later than one PlayerLoop.Tick(0.02f), the null check will fail and the timing needs a look. A case with the toggle left unticked would be a good follow-up, but this test does not pin it down.